When creating taxonomy groups fails, the error handler can itself crash. This happens when the term store reference was never obtained. The original error then goes unrecorded in the audit log. The handler should always finish logging and auditing the failure, even when no term store is available.

In the catch block for taxonomy group creation, the code logs the error and adds an action entry. It then calls _proxy.AddAuditObjectEntry, passing taxstore.Name. If the exception came from the step that obtains the term store, taxstore is probably still null. Reading Name then throws a NullReferenceException inside the catch. That new exception hides the real error and skips the AddAuditDetailsEntry call that follows.

The smallest fix is to guard that one argument. I pass taxstore.Name when taxstore is set and string.Empty otherwise. That matches how the surrounding calls already use string.Empty for missing values. Wrapping the whole block in another try would hide problems without explaining them. The other calls in this handler don't touch taxstore, so nothing else needs to change here. Other catch blocks in the file that read taxstore.Name still need a look. A test should force a failure before the term store is resolved. It should then check that both audit entries are written, with an empty store name.